The SQL data layer leaks database connections. Every call that reads a table, runs a non-query, or commits or rolls back a transaction opens a SqlConnection and never closes it. The viewer also opens a connection only to check the connection string, then leaves it open. In a long-running service or UI these connections stay open until garbage collection, so the connection pool can run out and later calls fail or time out. Each helper should release its connection when it is done, whether it succeeds or throws, and callers should not hold connections open.

Right now GetTable, in both its overloads, opens a connection with OpenSQLConnection or a new SqlConnection built from ConnStr. It creates a command, loads a DataTable from ExecuteReader and returns it, and nothing ever closes the connection. The non-query helpers work the same way inside their try blocks. CommitTransaction and RollbackTransaction call trans.Commit() or trans.Rollback() and stop there. Ending the transaction does not close the connection it ran on, so that connection stays open too. Every call leaves one pooled connection open until a finalizer eventually runs.

The fix for the simple helpers is a using block around the connection. DataTable.Load reads the reader to the end before returning, so the table is fully filled before the connection is disposed. Returning from inside the using block is fine because disposal runs on the way out. The reader and command are not disposed on their own here. Closing the connection is the part that matters for the pool, so I'll keep the change small. In the non-query helpers the using goes inside the existing try, so the catch and its wrapping of the exception stay as they are, and the connection is still released when ExecuteNonQuery throws.

Commit and rollback are different, because the transaction object owns the connection and it was opened somewhere else, probably in StartTransaction. I can't wrap it in a using at the point where it is opened, since it has to live across several calls. Instead I capture trans.Connection before calling Commit or Rollback and close it in a finally block. The order matters: once a SqlTransaction completes, its Connection property returns null, so reading it afterwards would give me nothing. I also check for null in case trans itself is null or the connection is already gone. That way a failed commit, which already goes through the catch and rethrows as an ApplicationException, still releases the connection.

The viewer calls OpenSQLConnection(_ConnStr) in three places just to confirm the connection string works before it sets ConnectionString. Each of those throws the returned connection away. Chaining Close() onto the call keeps the check but stops the leak. I should look at any other callers of OpenSQLConnection, StartTransaction or the transaction helpers across the project for the same pattern. I should also confirm that nothing calls GetTable and then expects to reuse a connection it opened.

Edge cases to think through. If ExecuteReader throws inside GetTable, the using still closes the connection. If a caller commits and then rolls back in an error path, the second call finds a completed transaction: Connection is null and Rollback throws, which was already the behaviour before. Closing a connection that is already closed is harmless.

For tests, I'd run GetTable and the non-query helpers in a loop many times more than the pool size and check that nothing times out waiting for a connection. I'd confirm the returned DataTable still holds its rows after the connection is closed. After CommitTransaction and after RollbackTransaction, the connection that was captured from the transaction should be in the Closed state. That should also hold when the commit itself throws.